The challenge tests, along with some player-data tests, check game rules by calling internals directly instead of playing the game. The flip-scoring test even sets private fields and invokes a private handler through reflection, so it breaks whenever those internals change. I want each rule checked the way a player reaches it, so refactoring the code does not break tests that should still pass.

Right now the rule that a challenge counts as completed only at its last level has its own PlayerData test. That test calls CompleteLevel("DontDrop", 2, 1) and then level 3 with no play in between. Separately, TheLastDontDropLevelCompletesTheChallengeAndPlayStartsAgainAtOne plays the final DontDrop level through the menus. I plan to fold the negative half into that play-through: complete level 2, assert IsChallengeCompleted("DontDrop") is still false, then choose level 3 and play it. The test then shows that finishing the second level is not enough and finishing the last one is. The standalone PlayerData test goes away, since it would only repeat this. One thing to watch is that completing level 2 up front also changes the stored DontDrop progress. I should confirm it doesn't disturb what the test later asserts about play starting again at one.

AFlipScoresOnePointAndOneMorePerFullTurnPastHundredDegrees reaches into the Flip mode. It writes m_Rotation and m_LastJump through Build.Set, invokes Glass_onCollided by reflection and reads m_Score. Any rename or refactor of those private members breaks it, even if scoring is still correct, so I am dropping it from this class. I still need to check whether flip scoring, and the coins it awards, is exercised anywhere through real input. If it isn't, that is a coverage gap to fill with a play-driven test rather than reflection.